Several UI tests in the stock module capture the commands a form raises, and each does it by hand. Each declares its own list, attaches and detaches a handler on ModuleCommands.CommandRequest, and wraps Ui.Run in Try/Finally. This repeated ceremony hides what each test actually exercises and makes it easy to forget removing the handler. I want the test helpers to offer one way to run UI steps and get back the commands raised during them, with the existing tests using it.

Today the double-click test for Lagerbestand and the barcode test for Lagerbuchung repeat the same ten lines. Each builds a List(Of IntraSellCommand) and wires a CommandRequestEventHandler that appends to it. Each adds the handler before calling ModuleCommandListener.Init and Ui.Run, and removes it in a Finally block. The interesting part of each test, opening the form and clicking or double-clicking, sits indented inside that scaffolding. A new test that wants to capture commands will copy it again. The handler must come off even when a step throws, or it leaks into later tests.

I'll add a Befehle function to the Ui test module beside Run. It takes the steps as an Action and does the add-handler/Run/remove-handler dance with Try/Finally. It returns the list. Returning the list rather than taking one as an argument keeps the call site to a single assignment. Putting it in Ui fits, because that module already hosts Run and the other UI helpers. ModuleCommandListener.Init stays in the tests, called before the helper. Not every capture needs the listener, so I won't fold it in. The handler is attached only while the steps run, a slightly narrower window than before, when it went on before Init. That should not matter, since Init itself probably raises no commands, but it is worth a glance.

Both tests then shrink to Init plus one Befehle call. Their assertions stay as they are: Assert.Single on the returned list with the IntraSellOeffneArtikelMaskeCommand type, and the barcode serial checks. If they still pass, the helper records exactly what the old inline handlers did.